The refrigeration-unit (CU) data and inspection sheet exports for the daily-bunch report type are missing from the saved settings file. As a result, settings such as the export date/time for these reports do not survive a save and reload. They should persist like the other report types.

The settings writer emits a commented block for each refrigeration-unit export combination it knows. For the data sheet that means daily, monthly and yearly, and for the inspection sheet daily, monthly and yearly. The DailyBunch exports probably exist in memory but are never passed to ExportSetting.Save, so anything configured on them is probably lost on reload. I'll add two more blocks that follow the existing pattern, one for the Data sheet and one for the Inspection sheet, each filtered on ReportTypeEnum.DailyBunch. That fits better than reworking everything into one generic loop, because the per-block comments keep the XML readable for people who edit it by hand.

In the round-trip test, I set a non-default ExportDateTime on the CU Data DailyBunch export, 2026-10-01, next to the existing Hourly and Yearly overrides. The test should then show that value coming back after a save and load. The test does not set an Inspection DailyBunch override, so that path probably still needs its own check.